The league page no longer compiles: the stage category can't be assigned to the user's stage type index, and the ticker compares the league lock state against a value of a different type. It needs to build again without changing behavior.

Two spots in LeaguePageManager fail to type-check. Before matching, the selected league stage is copied into userInfo, and stageTypeIndex is an int. stageData.category is probably an enum now, so the implicit assignment fails. An explicit (int) cast keeps the stored index numerically the same, which the battle scene relies on when it reads the same selection. I'll leave the other copied fields alone. Changing the field's type would ripple into every reader of userInfo.

In the ticker refresh, mpb.ed.leagueLockState is typed as ExternalData.LeagueLockState, so comparing it with LockState.Off is a mismatch between unrelated enums. I'll compare against ExternalData.LeagueLockState.NotAchieved. The comment above says the fixed system_941 message is for the unlocked league, so I still need to check that NotAchieved really is the state meant there. If not, the branch selection flips. A test should pin down which lock state produces the single fixed message versus the campaign-rate lines, and that stageTypeIndex equals the category's underlying value.